The desktop icon snapshot records each item under a name that the managed icon layer cannot match, so saved positions are not found. Every desktop item should be recorded under its full path, or its ::{CLSID} for virtual items, because that is what the icon layer looks positions up by.

For each item in the shell view, the snapshot reads its position through the view's method at slot 11. It then calls SHGetNameFromIDList with 0x80018000 and skips the item if either call fails. That flag is probably the parent-relative parsing name, which is only the bare item name. The comment I am adding says the managed icon layer keys positions by the full path or ::{CLSID}, so lookups against these short names miss. Two items with the same leaf name would also probably end up under one key.

The fix is to request the desktop-absolute parsing name, 0x80028000, which gives the full path for file items and ::{CLSID} for shell items. I am not changing the key format on the managed side, because that side already expects full paths. The skip on failure, the ClientToScreen conversion and its exception stay as they are. A test should check that a file on the desktop comes back keyed by its full path and that a virtual item such as the Recycle Bin comes back as its ::{CLSID} string.